The sticker book doesn't work. A sticker built from an image name, number and car type forgets all of them, so pieces have no image and no type and can't be ordered. Stickers must keep what they're built with, so boosters can hand out real pieces and big stickers can assemble them in order.

Right now both Sticker constructors ignore their arguments. ImageName stays null, Number stays 0 and Type keeps its default. The BigSticker property can be set but not read, so a piece has no way back to the big sticker it belongs to. I'm making the two-argument constructor store the image name and type. The three-argument one will chain to it and also store the number, so the assignment logic lives in one place. I'm also adding a getter to BigSticker.

BigSticker.AddSticker is going to call Stickers.Sort() so pieces line up by number, and List.Sort needs the elements to be comparable. So Sticker gets a CompareTo(object) that compares _number. I still need to check that the class declares IComparable, otherwise Sort will throw. CompareTo casts its argument directly, so comparing a sticker with anything that isn't a Sticker will throw. Consumables use the two-argument constructor, so their number stays 0.

A test should build a StickerCar with an image, number and type and check that it keeps all three. It should also add pieces to a BigSticker out of order and confirm they come back sorted by number, each one pointing back to its big sticker.